Switching controller support off and straight back on can leave the old controller poll still running alongside a new one. One button press then fires its hotkey more than once. After any quick off/on sequence, each press should trigger its hotkey exactly once.

Today RunPoll spins up a local thread, and `Running = true` is only set inside that thread's body. Stop sets `_terminate` and clears `Running` but does not wait for the poll to end. If Start follows at once, which probably resets `_terminate` and checks `Running`, the old loop may never see the signal, so two pollers end up calling CheckController. There are other races too: the new thread may not have set `Running` yet, and the old thread's own final `Running = false` can clobber the new state.

So I set `Running = true` on the caller's thread before starting the poll, keep the thread in a field, and have Stop Join it before clearing `Running`. Stop then returns only once the poll has really ended. A test should toggle support off and on many times in a row, then send a press and check the template loads exactly once per press.